On machines whose regional settings use a comma as the decimal separator, the firmware panel misreads connected and required firmware versions written like "3.1". As a result, the version-specific template matching for 3.1 and the red "outdated firmware" highlight behave wrongly, or the parse throws. Separately, selecting the matched entry can fail when the index it finds falls beyond the combo's item list. Version handling should work the same under any locale, and selection should never go out of range.

Firmware versions reach this code as "major.minor" text, and the comment says so. Today they are compared with a bare float.Parse, which uses the current thread culture. Under a comma-decimal culture, "3.1" either throws a FormatException or is read as a different number. So the equality check against 3.1 in the template-matching branch misfires, and the less-than check that colours _labelConFW red gives wrong answers. The fix I'm choosing is to pass CultureInfo.InvariantCulture to every one of these parses: both calls on stGetConnectedVersion and the one on tmpVersionRequired. That is the narrowest change that matches the stated format. A switch to TryParse or to System.Version would change the behaviour on bad input, and it would reach beyond this bug. Other float parses elsewhere in the project probably deserve a look too.

The second problem is in the selection path. It only excludes the 0x0FFFFFFF sentinel that intSearchNodeListForMatch returns for a null node list. Any other index is assigned straight to _combo.SelectedIndex. If the node list holds more entries than the combo does, that assignment throws. I will also require tmpIndex < _combo.Items.Count, so an out-of-range index is simply not selected. Tests should run under a culture such as de-DE and check two things: a connected "3.1" hits the 3.1 branch, and "3.0" against a required "3.1" turns the label red. A third test should check that an index at or past Items.Count leaves the selection untouched.